When a schedule task has power-on unchecked, the tool still works out a next power-on time from the start date and power-on time, so the PC can be told to power on when the user never asked for it. Power-on should never fire unless it is checked, matching how power-off behaves.

CountPowerOnNextTime starts by setting _powerOnTime to DateTime.MaxValue. It then builds a start moment from Info.StartDate and Info.PowerOnTime, with seconds forced to zero, and goes on to the next occurrence. It never looks at Info.IsPowerOnChecked, so a task with power-on unchecked still gets a real time that can match the truncated tick. The power-off side probably already leaves its time at DateTime.MaxValue when unchecked. The simplest fix uses that same sentinel. I return right after the reset when IsPowerOnChecked is false. That way no caller needs a separate check and the comparison against the tick can never match.

While I am in this file I also drop the unused usings for sidebar, UserController and ScheduleManagement. I still need to check that nothing in the file depends on them.

A test should pin down three things. With IsPowerOnChecked false, _powerOnTime stays DateTime.MaxValue whatever the start date and time are. With it true, the computed time is unchanged. Toggling the flag and recounting gives the right value each way.